The emoji panel in the room module stops compiling once other work in the room services lands, because the bare `Talk` name in the emoji sending code no longer resolves unambiguously. Sending an emoji or emoji message in a room has to keep building and working exactly as before, still creating the room talk bean.

Today the emoji code builds a `TalkMessage`, sets its `Id` from the master profile, then creates a `Talk` by its short name and fills in `Type`, `GameGlory` and `EmojiId`. It does this in three places: one with `Type` 6 and two with `Type` 5. The intended class is `ServiceApi.Room.Bean.Talk`. Other room work adds more types to the `ServiceApi.Room` namespaces, so probably a second `Talk` (perhaps a protobuf type) is now reachable through this file's using directives. The compiler then reports an ambiguous reference, or could bind to the wrong class.

I can add a using alias or drop one of the using directives, but the namespace list in this file still needs a look, and removing a directive might break other references there. The smallest and clearest fix is to write `ServiceApi.Room.Bean.Talk` in full at all three construction sites and change nothing else. I should check the project for other bare `Talk` uses that now clash. A build is the main test. A quick send of both emoji types should confirm that the `Type` and `EmojiId` values still reach the message.